The TUV pressure-decay leak check page (wTUVPressureDeacyLeakCheck) has no named values for its automa modes, its gauDat slots, the warning codes it receives from the library, or the fTUVflag states. It should have them, with the exact numbers the library and the recovery page use, so the page reads clearly and behaves like the other procedure pages.

The page probably uses these names in OnEvent_AppLayout and the automa without any declaration here, or uses bare numbers in their place. That leaves the build or the meaning in doubt. The values are fixed by outside code, so I declare them as private enums in this module. Modalita holds the intMode values 1 to 4. DATO holds the gauDat slots: slot 0 is the elapsed time in seconds, and slot 1 carries a result flag in .a, where 2 means passed and any value above 0 means a purge is needed. WARNINGV covers the codes 0 to 5 found in the low 16 bits of _WARNING. IOTUVstatus holds notset as 0 and PURGING as 3, the fTUVflag value that sends the recovery page back here.

I use private enums rather than module constants. The other pages declare theirs privately in the same way, although wTestElio uses constants for its modes, and enums keep each group together. The name DTMINUTI holds seconds, which is unclear, so I document that. Checks should confirm that the module compiles, that each warning code selects the right message, and that the flag handling treats 2 as passed and other values above 0 as purge.